In the grid's price handlers, the variable that holds the local unit price worked out from the foreign price and the exchange rate is called doventoplam, which reads as "foreign-currency total". The rate-change handler also copies it into a second variable just to get a sensible name. In the row-total routine elsewhere, a variable named birimfiyat holds a line amount (raw unit price times quantity), not a unit price. These names contradict what the values are and make the pricing code easy to misread. Please make the names match their meaning without changing any computed value.

Three places in the grid's price handling compute the same thing: the handler for an edited foreign price, the handler for an edited rate, and the loop that pushes a new rate onto the other matching rows. Each looks up kurIsareti from kurpt followed by pt. It then multiplies or divides kurfiyat by kur and rounds to Ayar.paraOndalikBasamak with MidpointRounding.AwayFromZero. The result goes into doventoplam, and that value is written to birimfiyat and hambirimfiyat. It is also multiplied by miktar and rounded to 2 places for toplamfiyat. So doventoplam is the local unit price, not a foreign-currency total, and its name says otherwise.

The rate handler shows the confusion most plainly. After computing doventoplam, it declares var birimfiyat = doventoplam purely so the toplamfiyat line reads correctly. The loop further down, which shares the handler's miktar and toplamfiyat variables, still resets and assigns doventoplam. The same quantity lives under two names in one scope. In another file, the row-total routine has the reverse problem: birimfiyat holds hambirimfiyat times miktar rounded to 2 places, then has the discount taken off. That is a line amount. It feeds aratoplam, kdvtutar and geneltoplam.

I want each name to mean one thing. birimfiyat should mean the unit price, matching the grid column it is written to. In the two handlers I declare birimfiyat where doventoplam was declared and use it everywhere doventoplam appeared. I also drop the alias line in the rate handler, since it would otherwise be a duplicate declaration in the same scope. The loop's reset to 0 and its per-row assignments then go to birimfiyat as well. In the row-total routine I rename the line amount to tutar throughout: its declaration, the discount subtraction, the aratoplam division, the kdvtutar subtraction and the geneltoplam assignment. I considered keeping doventoplam and only deleting the alias. That would leave the misleading name in the most-read code, and the row-total routine would still use birimfiyat for something that is not a unit price.

Because this is purely a rename, the care goes into scoping. In the foreign-price handler I still need to check that no other birimfiyat is declared in an enclosing or sibling scope, where C# would reject the new declaration. In the rate handler, the only existing birimfiyat is the alias I am removing. The loop's comment about resetting values per row still holds. A row whose kurIsareti is neither "*" nor "/" still gets 0 rather than the previous row's unit price, because the reset now targets the same variable the assignments use. In the row-total routine, toplam is first set from the undiscounted amount before the discount is applied. That ordering has to stay intact under the new name.

Nothing else should need to change. The grid column names, the rounding calls, the kurDegeriAl lookup and the discount and VAT arithmetic all stay as they are. The comments already describe the value as a unit price, so they read correctly once the variable agrees with them.

A test should pin down that values are unchanged. Take the example in the comment: a kurfiyat of 25 at a kur of 4 with "*" should give birimfiyat and hambirimfiyat of 100. toplamfiyat should be 100 times miktar rounded to 2 places, with hesapyontem 1 and kd "h". For the rate-change path, other matching rows should be recalculated the same way. A row with an unrecognised sign should end up with a unit price of 0. For the row-total routine, the VAT example in its comment should still split 118.00 at 18% into 100.00 net and 18.00 VAT, with geneltoplam equal to the discounted amount.